The headless harness starts a new game by calling the menu and name-screen handler methods directly instead of pressing the on-screen buttons. The menu and name scenes contain no buttons at all, and the "Username" and "UsernameStory" scenes are built exactly the same way. So a run never checks that a button leads to the right handler, and the story and normal flows differ only because the caller chooses which method to invoke. The harness should start a game the way a player does, by pressing the menu button and then OK. Each name scene should decide for itself which confirm action OK performs.

Today `NewGame(name, story)` finds the `MainLoad` and calls `StartNewStoryGame` or `StartNewGame` on it. It then waits for a `NewGame` component, writes the name into `nameText`, and calls `okBtnStory` or `okBtn` itself. The scene builders never create any button. `MenuScreen` fills `MainLoad` and its texts, and `Username` fills `NewGame` with its name and validation texts. Both "Username" and "UsernameStory" register the same parameterless `Username` builder, so the two scenes cannot be told apart. The `story` flag passed into `NewGame` is the only thing that picks the story flow, and it picks it twice.

I want the loaded scene to own that choice. So I'll give `Username` a `story` parameter and register the two scenes with lambdas that pass false and true. Each builder then creates a `Button` component on a named object and wires its `onClick` to the matching handler. The menu gets "NewGameButton" and "StoryButton", and the name scene gets "OK", bound to `okBtnStory` or `okBtn` depending on the flag. `NewGame` then just finds a button by name and invokes its `onClick`. After that, `story` only decides which menu button is pressed, and which OK handler runs follows from whichever name scene the menu handler actually loads. I could keep the direct calls and only split the two registrations, but then a mistake in the menu-to-scene routing would never show up. Pressing the buttons tests that routing.

The ternary between two method groups needs an explicit cast to `UnityEngine.Events.UnityAction` on one branch, or it won't compile. Finding a button by name returns null if the object doesn't exist. So if a scene isn't loaded yet, the click fails with a null reference rather than quietly doing nothing. The existing `RunUntil` wait for the `NewGame` component should cover the OK lookup. The menu buttons exist as soon as "MenuScreen" loads. I still need to check in `MainLoad` which scene each start method loads, probably "UsernameStory" for the story path. If it loads plain "Username", the story run would now go through `okBtn`, and I'd want that to be visible.

Nothing else in this file needs to change. The validation check after `EngineLoop.Step`, the early false return, and the final `EngineLoop.Run(2)` all stay as they are. Alongside this, the program entry point now reads an optional `GAME_SEED` and seeds `UnityEngine.Random`, which keeps runs through this path repeatable.

A test should start a story game and a normal game by name and check that each ends up in the scene its own handler leads to. It should also check that a name the screen refuses still makes `NewGame` return false while the non-empty validation text stays in place.